Several geometry routines in this drawing command produce wrong results. Curves from multi-part geometries run together into one curve. Buffered strips lose their holes and come out as self-crossing outlines. Merged fields that split into several pieces are drawn as a single tangled polyline. Generated polylines drop their last point. The preview polyline is not always erased. Curve building can start from a bogus origin direction. Line pairs are compared twice. Removing duplicate points drops valid points at the end of the list. All of these should give correct, clean geometry so the output can be used without manual cleanup.

Several separate faults share one symptom: the drawn output does not match the input. In the loop over `GEO.GetGeometryN(j)`, `CURVE` is never reset between parts. Every component of a multi-geometry therefore appends to the same list, and unrelated parts get joined. Starting a new `CURVE` list for each `j` keeps each part as its own curve. The `LCURVE.Contains` check still works as before.

For the strips, the code takes `LCURVE[i].Buffer(SPC, BUFFERPARAMETERS)` and builds a new `LinearRing` from `GEOBUFFER.Coordinates`. That flattens the shell and every hole into one ring, so any buffer with an interior ring becomes a self-intersecting shell. Keeping the buffer result as a `Polygon` preserves the holes. The cast assumes the buffer of one curve is a single polygon. That is probably true for these curves, but the cases where `Buffer` could return a multipolygon or an empty collection still need a check. A test should buffer a closed or self-touching curve, confirm the result has a hole, and confirm it is valid.

The same flattening problem shows up after `AGK_UNION(LBND, 4)`. When the union returns a MultiPolygon, reading `GEO.Coordinates` chains all the pieces into one `Point2dCollection`. I want to walk `GEOUNION.NumGeometries` and draw each component separately, so two fields that stay apart after merging become two polylines. I keep the name `GEO` for the component so the body of the loop does not change.

The preview cleanup sits inside the block that does the `GetPoint` prompting. I am moving the `trans0` erase of `RECID` out of that block so it runs once that block has finished. Its try/catch still covers the case where no preview was drawn, because `GetObject` on a null id throws and the transaction is aborted. In the `PONTOS` routine, `lpts` never receives the final point, so `CriaPlineLayer` draws a line that stops short. I will append `PONTOS.Last()` when there are at least two points. A test should check that the polyline ends at the last input point.

While building curves, `TEMP0` starts at (0,0) on every pass, so any branch that does not overwrite it measures direction from the origin. Seeding it with the second-to-last coordinate of `LCRV`, when one exists, gives a meaningful previous point. The origin is still the fallback when the list is shorter. In the line-pair loop, `j` starts at 0, so every pair is tested twice, once in each order. Starting `j` at `i + 1` tests each unordered pair once. The `RETA1 != RETA2` guard becomes redundant but does no harm. I still need to check that nothing relied on the reverse-order match setting `LIG`.

The duplicate filter over `PTLST` is wrong in a subtle way. When it finds a duplicate, it does `i--` and `NPTS--` but keeps reading `PTLST[i]` at the same index. So the next pass reloads the same duplicate, and each repeat trims the count until the real trailing points are gone. The inner loop also keeps scanning after `i` has changed. Keeping a `SKIP` offset into the source and breaking out of the inner loop fixes both problems: a duplicate is skipped and the following source point fills its slot. A test should feed a list with repeated XY points, including adjacent and trailing repeats, and expect every distinct point to come out in order.